The text formatters for the vendor's diagnostic information elements, such as the RLC error element, still live under a SonyEricsson namespace. They also point at message types and lookup tables under SonyEricsson. The message definitions and tables are being moved to a BraneNia namespace. The formatters need to move with them, so that the decoder builds and each element keeps its current display name and formatting output.

IeTvpRlcError is a static class of extension methods in NORRIRA.Decoder.Text.SonyEricsson. FormatIE writes the element into a FormatData. When errors are present, it opens an "Error" array and walks each ErrorElement with an alternate index. GetValueText returns an empty string, and GetName returns "Tvp Rlc Error". Every `this` parameter and the foreach element type are fully qualified against NORRIRA.Decoder.Messages.SonyEricsson. The using directives also pull in the Messages and Text.SonyEricsson.Tables namespaces. Once those namespaces are renamed to BraneNia, this file no longer resolves.

I keep the fully qualified form and only swap the namespace segment, rather than dropping the qualification in favour of the using directive. The static class shares its name with the message type it extends. The extension class itself becomes NORRIRA.Decoder.Text.BraneNia.IeTvpRlcError, so a bare IeTvpRlcError inside it would probably bind to itself and not to the message class. Keeping the full name avoids that ambiguity, and the code stays in the shape the generator (marked GeneratedCode "EMPSL") normally emits.

The same edit is needed in every sibling formatter: IeEhichInfo, IeErgchInfo, IeRrcProtErr, IeTvpUarfcnSC_t, IeRRCSubState, IeNrOfWapContent and the rest. Callers that import the old Text namespace also still need a look, including dispatch code, the Tables classes and tests. No logic or strings change. A test should pin down that decoding a sample RLC error message still yields the name "Tvp Rlc Error" and the same "Error" array items. It should also confirm that no type remains reachable under the SonyEricsson namespace.